The LINQ to Entity Framework editor for VB.NET opens with a sample query written in C#: `//` comments, `var`, and a trailing semicolon. The starter text should be valid VB.NET so that users who uncomment the sample get a query that compiles in the language they chose.

The editor's constructor sets up the script engine with ScriptEngineType.LinqToEF and ScriptLanguage.VBNet. The field qtext, though, holds a C#-style sample: lines commented with `//`, `var result = from myorder in db.Orders`, `select myorder;`, and `Output(result, ""My Output"");`. In VB.NET, `//` does not start a comment, so the template is wrong as soon as it appears. Uncommenting it gives C# syntax that the VB compiler rejects. This text was probably copied from the C# editor. I'll keep the same content and the same 'db' / 'context' hint, but use the apostrophe comment marker and VB forms: `Dim result = From myorder In db.Orders`, then `Select myorder` on the next line, and `Output(result, ""My Output"")` with no semicolon.

One catch: the explanatory sentence contains 'db' and 'context' in single quotes. That is harmless, because the first apostrophe on a line already makes the rest of the line a comment. The doubled quotes stay as they are, since the value is a C# verbatim string. For a check, uncommenting the VB sample in this editor should compile and output the Orders rows. I still need to check that qtext is actually what gets loaded into the editor.